The search-and-paging code in this page carries conversions that do nothing: a value that is already a string gets another string conversion, and the page-count helper converts values that are already numeric to double before dividing. This noise makes the code harder to read and review. It should be tidied the same way as the other forms being cleaned up, with search results and page counts staying exactly as they are now.

Both objTramite.NumReg and objTramite.ListarBusqueda receive strasunto.ToString(), although strasunto is probably a string read from a text box, so the call only adds clutter. The one behaviour to check is null: ToString() on a null string throws, while passing it straight through hands null to the data layer. A TextBox's Text is normally never null, so this is very likely not a real difference, but I'll confirm where strasunto comes from. CalculateTotalPages already takes totalRows as a Double, so System.Convert.ToDouble(totalRows) does nothing. Dividing a double by page_Size stays a floating-point division as long as page_Size is an integer or double type, so Math.Ceiling still rounds a partial last page up. I don't want to drop the wrong conversion and end up with integer division.

I'm leaving the outer Convert.ToInt32 alone, because Math.Ceiling returns a double and the method returns Int32. A page_Size of zero behaves the same before and after. If page_Size turned out to be decimal, the plain division would not compile, so I'll check its declaration. The other pages get the same treatment: double Convert.ToInt32 calls, extra parentheses around Split arguments, fully qualified type names. A good test checks that the totals round up, for example a row count one past a multiple of page_Size gives one extra page and zero rows gives zero pages, and that the searches return the same results as before.